When the last head of boss C explodes, the boss is supposed to stay in the Boss_Death state while it collapses, so the player neither shoots nor gets shot. Right now that state is lost straight away and normal play resumes during the death sequence. It should stay as Boss_Death.

In boss_c_head_exploder, once the red-face flashing finishes, the code resets the colour and hands off to the Boss_c_head component. For the last head, that hand-off probably reaches StartDead, which raises Boss_Death. After that it spawns the shockWave effect and only then calls EventManager.ResetEvent() to release the wait for the head explosion. Because the reset comes last, it overwrites the Boss_Death event that was just set. The boss then spends its collapse in a neutral state where firing and hits are live again.

The fix is about order. The reset exists to end the head-explosion pause, so I call it right after restoring the colour and before touching Boss_c_head. The shockWave effect and the enabled = false stay after the head handling. For a head that is not the last one, nothing changes in effect: the wait is still released in the same frame. I could guard the reset in some other way, but moving it is simpler and matches its purpose. The boss test should check that EventManager.lastEvent is still Boss_Death once Boss_Death has been raised, ahead of the existing gauge checks.